The packet parser for this AVL protocol is hard to follow and risky to change because its variable names say the opposite of what they hold. Variables called "...Length" hold byte offsets and variables called "...State" hold section lengths. The card and temperature helpers call the record count and record size "MainID" and "ChlID", and there are opaque names like "tmp", "x" and "AVL09_1". I want these names to describe what they hold, and a few needless conversions cleaned up, so the offset arithmetic can be reviewed with confidence. Parsed output must stay exactly the same.

The parser walks a chain of sections: LACCI, Status, RFID, UHF, M1, tag IDs and temperatures. Each section is a 2-byte big-endian length followed by a payload, and the next section's start is the current start plus the length plus 2. The arithmetic is right, but the names invert it. LACCILength, DataLength, RFIDLength, UHFLength, M1Length, TagIDLength and TemperatureLength are all start offsets. LACCIState, Length, RFIDState and the other "State" variables are the payload lengths. Reading a line such as `RFIDLength + RFIDState + 2` means translating every name in my head first, and that is where a future offset bug would slip in unnoticed.

I'll rename each pair consistently: the start becomes `XIndex` and the parsed payload length becomes `XLength`, for example `LACCIIndex`/`LACCILength` and `StatusIndex`/`StatusLength`. One collision has to be handled. Inside the status block there is already a local called `StatusLength` that holds the digit count of the binary status string before zero-padding. C# won't allow a nested local with the same name as the enclosing one, so I'll rename that inner variable to `StatusDigits`, and its padding string `VZ` to `Zeros`. In the course and flags area, `packet`, `tmp` and `x` become `courseFlagsBytes`, `courseFlagsString` and `ninthBit`, which match the comments already there about hemisphere flags and the ninth heading bit.

In the two helpers, the byte at offset 2 is the record count and the byte at offset 3 is the record size. In the temperature helper that size is in bytes; in the card helper it is in hex digits, which `eLen` then rounds up to bytes. So `MainID` becomes `Count`, and `ChlID` becomes `Size` in the temperature helper and `Digits` in the card helper. The accumulator `AVL09_1` becomes `Records`. The comment that mentions ChlID gets updated to match.

A few small simplifications come along with this. `Convert.ToDecimal(-1)` can become the literal `-1`, because multiplying a decimal by an int promotes to decimal. `Convert.ToDecimal(0)` can become `0` for the same reason; `Temperature` is a decimal, given how it is assigned elsewhere. The single-byte `VCS` array exists only to be copied into and read once, so I'll read `data[StatusIndex + 3]` directly. One edge case matters here: when the packet is truncated, a direct index throws a different exception type than `Array.Copy` does. I should check how the caller's handler treats that, though probably any exception is handled the same way.

I'm deliberately not restructuring the parsing. That means no shared helper for reading length-prefixed sections and no switch from hex-string round-trips to bit shifts, even though the repeated `BitConverter.ToString(...)`/`Convert.ToInt32(..., 16)` pattern invites it. Keeping this purely a renaming keeps the review trivial and the behavior identical. A logic rewrite deserves its own change with its own tests. Any other code that mirrors these names, such as sibling protocol parsers, may need the same treatment, and I still need to look at whether those should follow.

A test should feed recorded or hand-built packets through the parser and compare every field of the result before and after. The fixtures should cover: empty and non-empty LACCI and Status sections, so the later offsets shift; a heading with the ninth bit set; south and west coordinates being negated; a negative temperature; malformed temperature bytes falling back to 0; and RFID/UHF/M1/tag/temperature sections with several records. That last case pins down `Count`, `Size` and the odd-digit trimming in the card helper.